The framing configuration window does not support framing configurations the way it supports detail configurations. It should list the framing configurations, show the selected one in its tabs, and have Save write what was entered back into that configuration's file. Today, a value typed into a tab, such as the stud spacing, does not end up in the saved file, so the next session or the next framing run uses the old value. Saving should keep what the user entered.

The window has an Init for detail configurations. It builds a DetailsMultiConfigController over cbConfigs and the Save, Save As, Rename and Delete buttons. There is no matching entry point for framing configurations. I'll add an Init overload that takes the document, the beam cache and the global details. It builds a MultiConfigController and stores it in _ConfigController. The catch is that the controller selects its first configuration inside its constructor, before the assignment finishes. The selection-changed handler has therefore already run with no controller to ask. After the assignment I call cbConfigs_SelectionChanged again so the tabs show that configuration. I pass null event args, so I still need to check that the handler does not read them.

The controller probably does not know about the tabs, so I hook Save in the window itself. On click, the handler takes the selected FrameConfigurationInfo and returns if there is none. Otherwise it first has the tab controller (WPF) write its values into the configuration through PersistDefaultSettings. Then it persists through WallPlusConfigRepository.GetCachedConfigurationsRepository(true), passing an empty name so the configuration keeps its own name. I null-check WPF because the tabs may not be built yet. The order matters: persisting before PersistDefaultSettings would save the old values.

The window and DefaultFrameInfoWPF cannot load under Mono. The existing stud-spacing test therefore builds the stud tab by hand. I'll update it to save the way the handler does, through the cached repository with an empty name. It should keep checking that a spacing of 600 reads back from the file as 600/304.8 feet.